The licensing wizard leaks native resources. Whenever it falls back to the running executable's shell icon, it keeps the handle the shell hands back and never frees it. The licence error dialogs are shown modally and then dropped without being disposed. Each time the wizard opens or an error is shown, icon handles and window or GDI resources pile up until finalizers happen to run, if they ever do. The wizard should free what it acquires as soon as it is done with it, while looking and behaving exactly as it does now.

Today LoadParentApplicationIcons calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON when no icon is passed in. It wraps shinfo.hIcon in Icon.FromHandle, assigns that to the form's Icon, and puts its bitmap in m_pbIcon. An Icon made by FromHandle does not own the handle, and the shell's handle is the caller's to destroy, so nothing ever releases it. I can't just destroy the handle after FromHandle, because the form's Icon would then point at a dead handle. Instead I clone the wrapper so the form holds an icon it owns, then call DestroyIcon, which needs a user32 import, on the shell handle. When SHGetFileInfo returns 0 nothing has been allocated and nothing changes. The summary comment should say why a copy is used.

The two error-dialog helpers create licErrDl and licDialogError and call ShowDialog with the wizard form as owner. A modal form closed by ShowDialog is hidden, not disposed. So I dispose each one right after ShowDialog returns. In the first helper the DialogResult is already captured in dr before disposal, so the boolean it returns is unaffected. A using block would also work. Disposing directly keeps the edit small, though an exception inside ShowDialog would then skip the Dispose.

The same cleanup runs through sibling classes: spinner images, the invalidation region, a key-handling dialog, and the timer's start event. A test should check that the fallback path still sets a valid form Icon and picture-box image after the handle is destroyed. It should also check that the first error helper still returns true only for DialogResult.OK.